Removing a data output from the list does not delete its saved settings. The delete call builds a key that does not match the key the output was stored under. After a restart, deleted outputs reappear. A removed output should stay gone across restarts.

When an output is removed, the remove command takes it out of Outputs and then calls settings.Remove with the key Outputs\[{o.Id}][{o}]. That key interpolates the object's string form, which is probably the type name or a display string, and it has brackets that look accidental. Load reads everything under the "Outputs" section. The key used at save time is probably something else, so the remove call misses and the entry survives. I want one naming scheme used everywhere: a section called DataOutputs, with one key per output, Output{Id}. I'll point both Remove and LoadAll at it. I'm not patching the remove key to match whatever save does today, because the bracketed form is fragile and depends on ToString.

The save path lives outside this file, so it has to write DataOutputs\Output{Id} as well. I still need to check exactly where that happens. Any settings already stored under the old "Outputs" section will no longer load. That is probably acceptable, but it should be decided on purpose. A test should add an output, remove it, and reload. LoadAll("DataOutputs") should then return nothing for that Id, while other outputs are still restored.